Mesh geometry can't be read from C#. The Vector3fList wrapper exposes no element count and no indexed access, so a mesh's vertex list can't be walked. The Revit import needs per-vertex coordinates to bring element meshes across, scaled to feet, with their materials.

Right now Vector3fList in the SWIG-generated C# binding is only a handle. Apart from disposal it gives managed code no way to ask how many vertices it holds or to read one. UIntList, which holds the triangle indices, has the same gap, and Vector3f exposes no X, Y or Z. The scene extractor has to read mesh.GetVertices() and GetIndices() into flat arrays, so it needs all three. I'm adding a Count property backed by a Vector3fList_size native call and a read-only indexer backed by Vector3fList_getitem. Both follow the wrapper's existing pattern of calling ECSModelPINVOKE and then rethrowing any SWIGPendingException, so an out-of-range index reported by the native side surfaces as a managed exception.

The item comes back as an IntPtr. I wrap it in a new Vector3f with cMemoryOwn false, because the element belongs to the list and the wrapper must not free it. The size comes back as uint and is cast to int, which is fine for realistic meshes. I'm not implementing IList or IEnumerable, since read-only indexed access is all the extractor needs.

The matching DllImport declarations go into ECSModelPINVOKE. The native exports CSharp_Vector3fList_size and CSharp_Vector3fList_getitem, along with the UIntList and Vector3f getters, probably need a look to confirm they exist in the built library. A test should load a small model, extract it, and check the vertex values after unit scaling and the triangle index counts.